In the M1 patient-info flow, when a card holder has several insurance records, the selection dialog lets the operator click a column header, which re-sorts the grid. After that, confirming a row can return a different insurance record than the one the operator picked. For 张三, sorting by 参保地医保区划 and picking the 530100 row should still return 530100 with insutype 390. The reply must always match the row the operator sees and confirms, because the wrong record drives later settlement.

The insurance dialog binds a list of the centre's records to dgvInsuInfo. Its dgv_DataBindingComplete handler only replaces column names with Chinese headers and auto-sizes the columns. Column SortMode keeps the grid default, so a header click sorts the rows. The comment I am about to add states the assumption the confirm path relies on: the row number is the index into the centre's list. I still need to check the OK handler to confirm it reads the row index that way. Once the view is sorted, that index no longer points at the same record, and this is probably where the wrong record comes from.

I could resolve the pick through DataBoundItem, or by matching key fields, so that sorting stays allowed. I'll turn sorting off instead. The operator gains nothing from sorting a short list of records, and then the index assumption holds in every case. The fix is one line: set each column to NotSortable in the same loop that sets the headers. That loop runs after the columns are generated, so auto-generated columns are covered too.

The test drives the dialog by calling OnColumnHeaderMouseClick through reflection on the insuplc_admdvs column. It then selects the row whose value is 530100 by its content, not by position, and clicks btnOK. It asserts errorCode 0, insuplc_admdvs 530100 and insutype 390. With sorting disabled the header click is a no-op, so the test pins the outcome rather than the way it is achieved.